ReflectionExtensions has two GetAttribute<T> overloads, one for Type and one for PropertyInfo, that do the same lookup. They should be merged into a single helper that works for any reflected member, so there is one place to maintain and other member kinds are covered.

Right now GetAttribute<T> exists twice. Both call GetCustomAttributes(typeof(T), true), cast to T and use SingleOrDefault, so they return null when the attribute is absent and throw when there is more than one. Type and PropertyInfo both derive from MemberInfo, and MemberInfo already provides GetCustomAttributes(Type, bool). One extension on MemberInfo therefore covers both existing callers without changing what they get back. It also covers fields and methods for free. I'll update the doc comment to say "type or property", since those are the current uses.

Overload resolution needs a check. Callers that pass a Type or PropertyInfo bind to the MemberInfo extension through the implicit conversion. I should search for calls whose receiver is something odd, or where another GetAttribute extension in scope could now compete; probably none. Inherit stays true for both member kinds. A test should pin three cases for a class and for a property: a single attribute is found, a missing attribute gives null, and a duplicated AllowMultiple attribute still throws.